The transfer class names its save, search and cancel operations GuardarPedido, BuscarPedido and CancelarPedido, as if it handled orders. The quote class does the same. Callers then read as if they handled orders. Each class's methods should be named after the document it actually manages, so the code reads clearly.

In this class, GuardarPedido sends operation "11" and succeeds only when the first cell of the result is "0". BuscarPedido sends operation "2" and counts any returned row as found. CancelarPedido sends operation "12". The class is the transfer (traspaso) type, and its form already speaks of idTraspaso and messages such as "Traspaso guardado". Only the method names say Pedido, probably because they were carried over from the order class. I am renaming them to GuardarTraspaso, BuscarTraspaso and CancelarTraspaso. Their bodies, operation codes and return conventions stay exactly as they are.

The quote class has the same problem. Its methods become GuardarPresupuesto and so on, and the quote form's private helpers guardarPedido, buscarPedido and cancelarPedido get matching names. Each call site in the transfer form has to change, and I still need to search the project for any other callers of the old names. This is a pure rename, so the existing checks (== 0 for save and cancel, != 0 for search) must still behave the same. What matters is that everything compiles and that saving, searching and cancelling still work.